The throttle override command is copied into the outgoing flightdeck UDP datagram without any synchronisation. Another thread may be writing or sending that datagram at the same moment, so a torn or stale value could go out. The copy should be coordinated with other datagram writers.

Right now this pass reads the trim switch, autopilot and trim-trigger state from Globals. It then assigns Globals._throttleOverrideCmd straight into udpDatagramToFlightdeck.ThrottleOverrideCmd with no lock. The datagram is probably shared with a sender or other writers on other threads, and Globals._cyrirexUDP_InterfaceWriteSyncLock exists to guard writes to it. This path skips that lock. So the field could change while the datagram is being serialized or written by another path. I also see the same kind of cleanup elsewhere in the codebase, such as an FSUIPC write being wrapped in its lock.

I'll wrap only the single assignment in the existing write lock rather than adding a new lock or widening the critical section over the whole block. That keeps hold times short, and it avoids taking this lock around code that may take other locks, which could invite ordering trouble. The comment gets updated to say the copy happens under the write lock. I still need to check that every other writer and the send path use the same lock object. A test can't easily reproduce the race. At most it can check that the field still carries the current override value after the pass.